The `put` method that saves the logged-in user's login configuration takes its argument under the name `eDatosGetLoginConfig`. That name is long and unclear, and it appears twice in every one of the per-column updates, which makes the method tiring to read and review. Give the parameter a short, meaningful name that says the object is the user's profile record. The method's behaviour must stay exactly the same: the same columns are written in the same order, keyed by `uuidUser`, with the same return values and error handling.

Today `put(dGetLoginConfig eDatosGetLoginConfig)` runs a series of separate UPDATE statements through `connection.ExecuteScalar<dGetLoginConfig>`, one per column. The columns are avatar, nameLanguage, nameModule, nameNode, nameRole, nickNameModule, nickNameNode, username, uuidBridge, uuidLanguage, uuidModule, uuidNode, uuidRole, publicKey, ValueServer and uuidToken. Each statement filters on `uuidUser`. Every call passes two values from the parameter: the column value and `uuidUser`. The method returns true at the end, and the catch on `System.Exception` handles failures. The doc comment says this runs with no transaction, that userFullName and success are never touched, and that the method returns false when an update fails.

The problem is only readability. The parameter name carries no meaning a reader can use, and it is repeated about thirty times. Because of that, the eye slides past it, and it gets harder to check that each SET column matches the property being passed. For example, it should be obvious at a glance that `nickNameNode` feeds the `nickNameNode` column. A short name like `profile` fits what the object is, a user's saved login profile, and cuts the noise.

I am choosing a pure rename over anything larger. The code suggests obvious bigger changes: folding the sixteen statements into one UPDATE, wrapping them in a transaction, or using `ExecuteScalar` less oddly for statements that return nothing. Each of those would change behaviour, and the comment records the current partial-update behaviour on purpose. This task is to make the method readable without changing what it does, so those are for a separate discussion. I keep the type `dGetLoginConfig`, the method name `put`, the SQL text, the order of statements and the odd indentation. Only the identifier changes.

The edge case worth checking is the catch block. It names its exception `a`, so it does not clash with `profile`. I still need to look at whether anything after the last hunk line uses the old parameter name, for example in logging inside the catch. If it does, that use must be renamed too or it will not compile.

Callers pass the argument by position in C# unless they use named arguments. I should search the project for `eDatosGetLoginConfig:` to make sure no caller names the parameter. There are probably none, but a named-argument call would break. The XML doc comment above the method may also have a `<param>` tag with the old name; if it does, that tag needs updating so documentation warnings don't appear.

For testing, the behaviour to pin down is unchanged. After `put` runs with a populated record, every listed column for that `uuidUser` should hold the new values, and rows for other users should be untouched. userFullName and success should keep their earlier values, and the method should return true. A test that forces a failure should see false returned. This is just a regression guard that the rename compiled cleanly and did not swap any arguments.